The pause dialog offers no way to change options during a race. Players have to quit to the menu just to adjust sound, music volume or steering. Pressing an options button in the pause dialog should open the same options dialog in game, on top of the paused race.

Today GameMediator lists interests such as PAUSE_GAME, RESUME_GAME, GAME_OVER and CHANGE_SOUNDVOLUME, and each one maps to a dialog's Show or a game call. Nothing reacts to a request for options. The pause dialog is getting an "optionBtn" case that sends SHOW_OPTION, so the game scene's mediator has to answer it. I'm adding SHOW_OPTION to ListNotificationInterests and a case that calls Get<OptionDlg>().Show(), the same way GAME_OVER shows GameOverDlg. This keeps the scene's dialogs behind one mediator and avoids having PauseDlg open OptionDlg itself.

OptionDlg now writes LocalDB before it sends its notifications, and SoundMediator no longer stores them. The in-game CHANGE_SOUNDVOLUME handler, which calls game.ChangeSoundVolume(), should keep working with that order. I probably still need to check that the OptionDlg prefab exists in the game scene's UI Root. A test should open the pause dialog, click optionBtn, and assert that OptionDlg is shown while the race stays paused.